The key press and key release handlers decide what to do by comparing against bare numbers: 48 to 57 for digits, 57355 for escape, 57349 and 57359 for the Alt keys, 57352 for backspace, 32 for space, and 1, 2, 5, 6, 8, 11 and 12 for game actions. Nobody reading the code can tell which key each number means, and a typo would be easy to miss. I want both handlers to refer to keys by meaningful names, so the mapping reads clearly and is easy to check. Every key must still set and clear exactly the same bits as it does today.

Right now keyPressed and keyReleased are mirror images. Each first checks whether keyCode falls in the inclusive range 48 to 57 and, if so, shifts GKEY_0 left by the offset from 48, setting or clearing that digit's bit before returning. Otherwise a switch handles a handful of raw codes: 57355 maps to GKEY_ESCAPE, 57349 and 57359 both map to GKEY_CANCEL_ACTION, 57352 to GKEY_CLEAR, and 32 to GKEY_DO_ACTION. Anything else falls to a nested switch on BoxALApplication.gameAction(keyCode), whose cases 1, 6, 2, 5, 8, 11 and 12 stand for up, down, left, right, fire, game C and game D. In keyPressed, each direction also clears its opposite bit.

The logic is fine. The trouble is that nothing in the code says which key a number means. The comment about character codes 48 to 57 helps with digits, but 57349 against 57359, or game action 5 against 6, are unreadable, and the two handlers must agree on every value with no shared names to guarantee it.

I plan to replace each literal with a named constant and leave the control flow untouched. The digit bounds become KEY_NUM0 and KEY_NUM9, and the shift offset uses KEY_NUM0 as well, so the range test and the bit computation cannot drift apart. The game-action cases become UP, DOWN, LEFT, RIGHT, FIRE, GAME_C and GAME_D. These values match the usual canvas-style key and game-action numbering, so these are probably inherited names that resolve unqualified in this class, but I need to confirm that. For the platform-specific codes I plan to use BoxALProgram.KEY_ESCAPE, KEY_LEFTALT, KEY_RIGHTALT, KEY_BACKSPACE and KEY_FIRE, qualified so their origin is obvious. I still need to check that BoxALProgram defines each of them with exactly the old value: 57355, 57349, 57359, 57352 and 32. KEY_FIRE standing for 32, the space code, is an unclear name, so I want to confirm that value in particular and not assume it. I prefer reusing existing names over declaring new private constants here, because duplicates could quietly diverge from the definitions elsewhere.

Case labels must be compile-time constants, so each name has to be a true constant of a type compatible with keyCode and with gameAction's return value. If any of them is a mutable field, the switch will not compile. The digit shift relies on KEY_NUM0 through KEY_NUM9 being consecutive, as 48 to 57 are now, so the comment's example still holds. I also need to check that none of the new names collides with another case label in the same switch, such as the TAB case at the top. A duplicate value would be a compile error rather than a silent change, which is reassuring.

Nothing beyond these two handlers should need editing, as long as the constants already exist with the right values. The existing comment about codes 48 to 57 can stay, since it describes the values behind the names.

A test should drive keyPressed and then keyReleased for every previously handled code: each digit 48 through 57 including both ends, 57355, 57349, 57359, 57352, 32, and a key for each game action. It should assert that exactly the same keyspressed bits are set and then cleared as before. It should also check that pressing up after down leaves only GKEY_UP set, and that an unmapped key leaves keyspressed unchanged.